Obstacles sometimes spawn too close below the previous one for their sideways offset, leaving a gap the player can't get through. Each new obstacle should sit below the last by at least 1.5 times the horizontal distance between them, so every consecutive pair stays passable.

When camY passes nextSpawn, the spawner checks spawnY - oldSpawnY against 1.5 times |OldSpawnX - spawnX|. Only after that check passes does it pick the new spawnX. So the rule is tested on the pair already placed, not on the obstacle about to be placed. The new obstacle's X is random and its Y is camY + Spawner.ScreenHeight, and neither is ever checked against the last one. I want to draw the candidate X first and compare it against the last obstacle. The vertical gap is camY + ScreenHeight - spawnY, and the horizontal offset is the candidate against OldSpawnX. Checking the old pair more carefully would still miss the new one.

If the check fails, nextSpawn moves on by a random amount as before, and a later frame draws a new X. I also need to put spawnX back to OldSpawnX, since it probably still has to describe the last placed obstacle. Next reads spawnX and spawnY, so on success it sees the candidate. A test should subclass the Earth spawner to record spawnX and spawnY in Next and sweep camY over a long shaft. It should check that more than 100 obstacles appear and that every consecutive pair meets the 1.5 rule.